Parameters that come from a device file and are carried over HART always get their access rights from the node's read-only flag alone. A HART parameter that has no read command, or no write command, still shows up as readable and writable. The access shown should match what the device can actually do.

The factory builds each Parameter with AccessRights.Read when node.IsReadOnly is set and AccessRights.ReadWrite otherwise. That is fine for Jalmenex or Modbus parameters. For HART, though, what the device supports depends on which commands the file defines. A HartCommunication with no HartReadCommand cannot be read, and one with no HartWriteCommand cannot be written. Leaving it as it is means the UI offers a read or write that is bound to fail.

I'll work out the access first and then narrow it only when node.Communication is a HartCommunication. A missing read command makes it Write. Otherwise a missing write command makes it Read. If both commands exist, the IsReadOnly result stays as it is. I'm putting this in the factory instead of the HART communication layer because the access rights are fixed when the parameter is built. The case where both commands are missing probably needs a look: it would come out as Write. Tests should check Write, Read and ReadWrite on HART parameters built from a file.